The debug popup's data reset writes a hardcoded starting revive count of 20. The home popup's first-run setup writes its own literal, so the two can drift apart. Resetting from the debug popup should restore exactly the same starting revives that a fresh install gets, from a single tunable value.

Right now the reset handler in SDebugPopup clears the saved state. It sets SFX_ON and MUSIC_ON to true, DID_RATE_US to false and BEST_SCORE to 0, clears the ISLIKED_ flags, and stores REVIVE_COUNT as the literal 20. SHomePopup's first-run branch writes the same literal. OGameMgr also keeps its own literals for CAMERA_SIZE and PIXELS_TO_UNITS. I'm pulling these tunables into a shared OGameConfig. The revive count should read OGameConfig.START_REVIVES in both popups, so that changing the starting value is a one-place edit. I'm not keeping a local constant in each popup, because that would just move the duplication somewhere else.

The other reset values stay as they are. They are flags and zeroes, not balance numbers. I still need to check whether anything else, such as a shop or the revive logic, assumes 20. A test should confirm that a debug reset and a first launch both end with REVIVE_COUNT equal to OGameConfig.START_REVIVES.